When a C# file's code model batch is still open as the parse-retry timer fires, parsing stalls. Nothing is picked up again until the user edits the file once more. Also, after a reparse starts, readers can still believe the previous parse is complete. Parsing should resume on its own once the batch closes, and completion should only be reported for the current parse.

In the timer-driven parse loop, a C# file with `_fcm2.IsBatchOpen` set returns early without restarting `_timerParseLoopIfError`. The comment admits the gap: polling stops until some later change restarts the delay timer. If the user makes no further edit, the items never get rebuilt. The fix I want is to restart that same retry timer before returning, the same way the loop already keeps polling while `ParseStatus` is not complete. That way the open batch is treated as "not ready yet" and not as a dead end. VBasic is still excluded by the existing condition.

The second part is the reset path that clears `Items` and `ItemsFlat` before the new thread fills them. `_parseComplete` probably stays true from the previous run, so a reader could take half-filled lists as finished. I'll set `_parseComplete` to false in that same spot, so that Parse re-raises completion only once this parse is actually complete. A test should pin down two things. First, a C# batch kept open across a tick still produces a finished parse after it closes, with no further edits. Second, `_parseComplete` reads false between the clear and ParseComplete.